After a rule's Bind is called with a variable map, its MatchedIndices reflects whatever indices the leaves held before the call, not the new map. Callers have to bind twice to get a correct list. A single Bind call should produce MatchedIndices that matches the map just applied.

Today Bind builds MatchedIndices first. It walks the variables dictionary and keeps each index that the leaves' VariableIndex values already carry. Only afterwards does it call Condition.Bind and then Consequence.Bind. So on a fresh rule, or one being rebound to a different map, the list is stale or empty. The doc comment even admits this and pushes the burden onto callers to bind earlier. Making callers bind twice is fragile, so I would rather fix the ordering. I'll run both binds up front and keep the result, then compute MatchedIndices from the freshly set leaf indices, and return the saved result. I'll also update the comment to match.

I keep the short-circuit: if Condition.Bind fails, Consequence is not bound, as before. MatchedIndices is still assigned on the failure path too, though it may then reflect only a partial binding. A test should bind a rule once with a map and check that MatchedIndices lists exactly the indices its leaves use. It should then rebind with a different map and check that the list follows.